Picking a colour in the level editor's colour picker should actually recolour the selected obstacle, and Ctrl+Z should undo that recolouring. Teleporter pairs are also fragile: after a level is saved and reopened several times, the two teleporters should still point at each other, and removing one in edit mode should remove both. The editor tests should exercise all of this through real user input.

The existing colour test cheats. It opens the picker with the C key, then calls ChangeColor on the UIObstacleEditor directly, so it never checks that a pick in the ColorPicker reaches the editor. In the test host the picker is created with no listener on its onValueChanged, so a real pick probably changes nothing. I will subscribe obstacleEditor.ChangeColor to that event where the host builds the picker. That is better than keeping the direct call, which only hides the missing wiring. The test will then drive a pick with "call ColorPicker Pick 1 0 0 1". The existing checks still apply: the selected, scaled block turns red and the other block stays black. I will add Ctrl+Z after that and expect the first block to be black again, so a colour change has to be recorded as an undoable step. The recording itself is probably done elsewhere and still needs a look.

For teleporters, the concern is that the link between the two ends survives serialization more than once. A single save and load can look fine while ids or references drift on later rounds. So the new test places and undoes a block first, to disturb index order, then places a teleporter. It runs three save and reopen cycles through the menus and asserts with Assert.Same that the first teleporter's GetOtherTeleporter is the second one. Last, it selects one teleporter in edit mode, presses Remove, and expects no teleporters to remain.